The video dashboard's global settings page controller can only be built with a ready view model. The page that creates it on first show has only a name and the dashboard aspect. The controller needs a way to be built from those two alone, with the view model supplied later by the page controller.

DB_VideoGlobalSettingsVMController holds IDBAspect_ and IMMVideo_ and overrides DoShowSelectorInvoker. Nothing lets a caller build it from just a name and an aspect. The sibling controllers for picture, steady video, quality and MMR settings get the same treatment, so the page's create-on-first-show path can build all of them the same way. I'll add an internal constructor taking name and iDBAspect. It passes null as the view model to the base, together with the DB_VS2_Page_Dictionary and DB_GraphicsSelector_Dictionary resource list. It stores the aspect and casts iDBAspect.SAspect.IAspect to IMMVideo. I need System.Collections.Generic for the List.

There are edge cases. The cast with "as" yields null if the aspect is not a video aspect. Also, iDBAspect itself must not be null or the constructor throws. Anything touching the view model before Create assigns it must tolerate null, which I should check in the base and in DoShowSelectorInvoker. A test should construct the controller from a video aspect, confirm IMMVideo_ is set, and confirm showing the page then supplies the view model.